Across the app manager, code that works with an atom's parent, the current page, or a window's main window still has to cast to the concrete Atom class. This is needed to reach ClientRect, MapPoint, Invalidate, Scroll and the coordinate conversions. The casts are noisy and hide intent. They also fail at run time if the object is ever a different implementation. Callers should use these members directly through the types they already hold.

In this file, the code computes _parentOfs and _intersectOfs. It reads ClientRect.Location from _atom.Parent and from _atom.Parent.Parent. It then casts each of those to Atom.Atom before passing it to the static MapPoint. After adding the new atoms at their item points, it casts _atom.Parent to Atom.Atom again just to call Invalidate. The casts exist only because of how the parent's type and MapPoint's parameter are declared. ClientRect can already be read without a cast. I want the parent-facing type to expose Invalidate, and MapPoint to accept that type, so each cast can simply go.

Other files carry the same cast pattern: alignment, spacing, selection and resize ops, scroll handling, drag-and-drop, tool placement, and the main-window invalidation loop. They all have to be updated together. Otherwise some code compiles against the old shape and some against the new one. Behaviour must stay identical. The offsets are still mapped with the same arguments, and invalidation still targets the same parent. I still need to check that MapPoint's signature change does not alter overload resolution for existing callers. A test should confirm that the ring-slot offsets and the repaint of the parent stay the same.